The B-series video decoder does not work when the application runs as a 64-bit process. Its pointer arithmetic on native frame buffers assumes 32-bit addresses. It also ignores the requested output format: even when a caller asks for 32-bit RGB bitmaps, the decoder is always set up for 24-bit BGR. It no longer fits the shared decoder base and the format types it now builds against either. Intercom preview of recorded B-series H.264 frames needs correctly sized 32-bit pictures in a 64-bit build. The remote-record audio path needs A-law decoded to 16-bit samples.

Right now the constructor always calls InitDecoder with FFmpeg52.PixelFormat.PIX_FMT_BGR24, whatever outBitmapPixelFormat the caller passes. It only stores the requested Bitmap format. A caller asking for PixelFormat.Format32bppRgb gets a 24-bit conversion, which does not match the bitmap it wants. I'll map Format32bppRgb to PIX_FMT_RGB32 and leave every other requested format on BGR24. That keeps existing 24-bit callers unchanged and gives the preview path the 32-bit layout it asks for. I'm choosing this over a full mapping table because 32-bit RGB is the only other case a caller needs now.

The 64-bit problem sits in several places where native addresses are rebuilt through IntPtr.ToInt32(). One case is the YUV420P plane pointers in capturedFrame[1] and capturedFrame[2], computed from capturedFrame[0] plus Width*Height and Width*Height*5/4. The other is the offset past HV_FRAME_HEAD in ExtensionExecute before the _EXT_FRAME_VIDEO_HEAD is marshalled. In a 64-bit process ToInt32 fails on any address that does not fit in 32 bits, so decoding breaks. I'm switching these to ToInt64. It works for both bitnesses, and the int offsets widen to long without change. The plane layout itself stays as it is. Only the base address width changes.

The shared decoder base now exposes DisposeLockObject as a property, not a method. The audio decoder in the same assembly also moves from locking on isDisposed to DisposeLockObject and IsDisposed, and overrides Dispose(bool). So every lock (this.DisposeLockObject()) here has to become a property access. The double check of IsDisposed under the lock stays. Dispose can still run between the first check and taking the lock. The lock object is the same, only the way I reach it changes.

The using static of FFmpeg52 is no longer needed. Every use here is already qualified, such as FFmpeg52.PixelFormat.PIX_FMT_BGR24. Types like VideoResolution and StreamFormat now probably come from Peldatro.AudioVideoFormats, so I'll import that namespace instead. Removing the static import also avoids a clash between FFmpeg52.PixelFormat and System.Drawing.Imaging.PixelFormat in the constructor's comparison. In ExtensionExecute the switch compares against (uint)ENCODE_VIDEO_TYPE constants. The nVideoEncodeType field of the frame info is probably no longer declared as uint, so I'll cast the switch expression to uint to keep the case labels valid. That struct definition still needs a look to confirm the type. HV_FRAME_HEAD and _EXT_FRAME_VIDEO_HEAD now live in Peldatro.BSeries.CamSettings, which is already imported. Other files still need the same treatment: the audio decoder's offset-aware DecodeFrame, the ToInt32 copy in the sub-frame assembler, and the record-file audio stream's imports.

Edge cases: a 64-bit address above the 32-bit range is the case that used to fail, and ToInt64 handles it. Any pixel format other than Format32bppRgb, including other 32-bit variants, still falls back to BGR24. I'm leaving that as is for now. Frames without the extension head still skip the ExtensionExecute branch through CheckExtFlag, which tests nStartFlag and nEndFlag.

A test should feed real H.264 frames wrapped the way an .mp6 file holds them: 00 00 01, the stream flag 0x0E for I and 0x0B for P, the byte count, and the timestamp, for 12 bytes in all. It should decode them through a BSeriesVideoDecoder set up for 320x240 and Format32bppRgb. It should require at least five pictures, each sized 320x240. A second test should give the audio decoder 160 bytes of A-law 0xD5 and check for 320 bytes of output, with the last sample equal to 8.